If a negative value is entered in the colour threshold box, Paint Bucket and Remove Background misbehave instead of acting only on the exact clicked colour. A negative threshold should be treated as zero, so only pixels matching the clicked colour are filled.

In pixelartImg_MouseClick the range is ColorThreshold.Text parsed with the invariant culture and multiplied by 255. That value is copied into all three channels of the CvScalar diff, which sets how far a channel may differ from the clicked pixel in pixelImgResult. A negative entry such as -0.02 makes the tolerance negative, which makes no sense as a colour distance, and the fill probably does not match "exact colour only". I clamp the parsed value with Math.Max(0, …) before scaling. I prefer this to rejecting the input: the masked edit box still accepts a minus sign, and zero is the natural meaning. I also note the clamp in the summary comment.

The test resets the image, sets the threshold to "-0.02", and clicks at (0,0). It then checks that pixel (1,2) gets the fill, with its green channel at 0. It also checks that pixel (2,2), whose green channel is near the clicked colour but not equal to it, keeps 252. A clamped zero tolerance is exactly what makes that second check pass.